The drawing and labelling code is cluttered with casts that do nothing: values that are already doubles get cast to double again. This noise makes the arithmetic harder to read and review. Remove it here and in the related files, without changing any computed angle or label text.

Two places in this file wrap an expression that is already a double in an explicit double cast. When the block reference is rotated, the radian value from zz*Math.PI / 180 is cast to double, and the H1 label passes (double)(H1/1000) to string.Format. Math.PI is a double, so the first product is a double whatever type zz has. H1 is declared double, so H1/1000 is a floating-point division. Neither cast changes the value or the overload that gets called, so dropping them changes nothing. The "{0:#0.00}" format and its culture-dependent separator stay as they are, so Hd 2500 still gives 2.15.

I considered keeping the casts as documentation, but they suggest a conversion that never happens. The same cleanup goes into the related files: the Pipe cast in the foreach, the Convert.ToDouble around the angle, the "as Trasses" and "col as Structure" casts, and the int cast on Hgorl. The Hgorl one needs a check that every operand really is an int. A test should show that the rotation angle and the h1 text are unchanged for a sample depth.